Four profit-analysis "NoGroup" report services (brand, class, mid-class and total-class) each carry their own copies of the same totals SQL, the same default sort on branch number, and a private branch-level query. The copies differ only in small details and are easy to let drift apart. I want these shared pieces kept apart from each report's main query so that the report classes hold only what is specific to them. Behaviour must not change: the totals row, its amount-weighted margin, and the default ordering by branch must stay exactly as they are.

Each of these services derives from BaseReportAppService and carries three things beyond its own query and parameters. GetSumSqlString sums so_qty, so_amt, avg_cost_amt and avg_profit_amt, and computes profit_rate as SUM(avg_profit_amt)/SUM(so_amt), or 0 when the summed amount is 0. GetDefaultSort returns "branch_no". GetBranchSql is a private branch-level variant that takes cost_price from t_da_jxc_daysum by item, date and LEFT(branch_no, 4). The totals text is character-for-character the same in the brand, class, mid-class and total-class services. Only the comments differ, and each explains the same 10/100 plus 90/300 giving 0.25 example.

The trouble is maintenance. Each report file mixes its specific query and parameter logic with boilerplate that is really common to the family. GetBranchSql also sits in every file even though it is private. I need to confirm it has no caller inside each class before it moves or goes. If GetSqlString uses it anywhere, moving it out of the visible declaration is still fine under a partial class. Dropping it entirely would not be.

My plan is to mark each class partial and move GetSumSqlString, GetDefaultSort and the branch query into a companion partial declaration of the same class. The main file then keeps GetSqlString and GetParams, which must stay paired one for one. The code also suggests an obvious alternative: an intermediate generic base between BaseReportAppService<T> and these four, holding the shared overrides. I'm not taking that route. It changes the inheritance chain of four services for no behavioural gain. The total-class service uses a different DTO. And GetBranchSql differs per report (brand versus 6- or 4-character class prefix), so it can't be shared anyway. Partial declarations keep each class's type, base and public surface identical.

The overrides must not simply disappear. Without them the base class's default sum and sort would apply, and the totals row and ordering would silently change. So the partial companions have to land together with this edit. I also need to check that the partial keyword is on every declaration of each class and that namespaces match (EVMETOR.ESHOP5.Application.Rtm). One file uses a brace-on-the-same-line namespace style, but that doesn't matter to the compiler.

For edge cases, the margin must remain a ratio of sums and not an average of row margins. A zero summed so_amt must still give 0 rather than a divide error. GetBranchSql keeps its documented quirks: an INNER JOIN on t_da_jxc_daysum drops day rows with no cost row, and multiple cost rows multiply them. I'm relocating it, not fixing it, and its text should move unchanged, including the {0} filter placeholder and GROUP BY.

A test should pin down the totals behaviour for each of the four services. Rows with profit/amount 10/100 and 90/300 should yield a total profit_rate of 0.25. All-zero amounts should yield 0, and the default sort should be branch_no. It is also worth asserting that the SQL text returned by GetSumSqlString matches before and after, and that GetParams still produces the same parameters for a given set of conditions.